Double-tapping a day in the calendar view of the Android project viewer misbehaves. The tap should open that day's dialog exactly once, and the UI should then settle with no work left pending. Users need a reliable double tap and a screen that does not keep churning afterwards.

The failing scenario starts from the sample project. The user opens the calendar with calendarBtn, then sends two quick down/up pairs 100 ms apart to the first CalendarDayTextView. Afterwards there should be exactly one open dialog, an empty UI queue, and a dialog title of "Timescale". The problem probably sits in how CalendarDayTextView or the calendar view detects a double tap. The second tap may open a second dialog, or a click handler may keep reposting work so the queue never drains. I still need to read the gesture handling to see which of these it is.

I would rather fix the detection at its source than debounce dialog creation somewhere else. That keeps one tap path owning one dialog. The fix has to handle a single tap that arrives without a second one, and taps that come in while the dialog is already open. The test goes next to SortByNameReordersTheGrid and uses the existing Tap, Frame, Tree, Until and Windows helpers. It checks three things: one dialog, an idle queue through UiQueue.Count, and the tvCalendarTitle text.